Saving a guaranty fails. Inserting or updating a Guaranty record points the generated SQL at a key column named nGuarantyID, but the table's primary key is nID. Inserts and updates of guaranties need to hit the real key so that records save and the new ID comes back.

Right now nInsertGuaranty passes "nGuarantyID" to DbHelper.BuildInsert and DbHelper.DetailParams as the identity column. nUpdateGuaranty passes the same name to BuildUpdate. The key name seems to have been built from the pattern n{Table}ID, and the Guaranty table probably keys on nID. If so, the insert does not leave the identity column out, and the update's WHERE clause names a column that does not exist. Similar data-access classes have the same mismatch, such as DocumentPage and FundType2SystemOperate, whose key is also nID. Others key on nResidentID, nMenuID or nProcessID, so a single blanket rename is wrong, and each table has to be checked against its schema.

The fix is to pass "nID" in all three places. Renaming the property on GuarantyDetail would ripple further. The update still builds its parameters through DetailParams without an exclusion, so nID has to be present there for the WHERE clause. A test should insert a guaranty, confirm a non-zero ID is returned, then update it and expect one affected row.